When a geochemistry sample row has an empty date field and is read and written back, the empty date becomes the current time. This comes up, for example, when old-style duplicates are extracted into a QAQC table. Data that had no date silently gains a false timestamp, in the QAQC copy and in the reference row that stays in the survey table. An empty date should stay empty through every read and write.

When RowToObject reads a date field and gets DBNull.Value, it builds the SampleAttributeObj with DateTime.Now. A comment there admits that a null date comes back as the current time. Both write paths then cast sampleattribute.Obj to DateTime and pass the result to set_Value, so that invented time is stored as a real value. Nulls are handled differently for other types: the summary says a null assay becomes -1e+32 and a null integer becomes -2147483647, and the write paths turn those back into nulls. Dates have no such sentinel, so the null is lost.

I could add a sentinel date as well, but any real DateTime could clash with a genuine value. It is simpler to put DBNull.Value straight into Obj, since the attribute already holds an object. Then each write path must stop casting to DateTime, because that cast would throw on DBNull, and pass Obj to set_Value as it is. set_Value takes an object, so real dates still go through unchanged. Other code may read a date attribute's Obj and cast it to DateTime; that probably needs a look, because those readers would now get DBNull. The summary comment on RowToObject should state that a null date stays null. The test should store a null date, extract old-style duplicates, and check that Sampled is DBNull in every QAQC row and in the reference row left in the source table.